The fallback field-definition builder in the recipe services still refers to `FieldType.Scalar`, but the recipe field types now use the names `Number`, `Boolean` and `String`. The project should build against those names, and numeric fallback fields should keep their default of "0", two-decimal precision and 0.1 step.

Today this builder switches on `fieldType` to pick an automatic default: "0" for `FieldType.Scalar`, "false" for `FieldType.Boolean`, and an empty string otherwise. It also sets `Precision` to 2 and `Step` to 0.1 only for `Scalar`, leaving both null for other types. Elsewhere in the plugin, the binding and view models now use `FieldType.Number`, `FieldType.Boolean` and `FieldType.String`, and the sample profile uses `KeyType.Step` and `KeyType.Common`. So `Scalar` is probably no longer a member, and the numeric case has to be `Number`. A plain rename keeps the behaviour the same. I won't add a mapping layer or keep an alias, because the other files switch to the new names directly.

The comment above `Precision` still says "Scalar fields", so it should be updated to match. Other uses of `Scalar`, or of the old `KeyType` values, in this file or in unseen files still need a look. A test should check that a `Number` fallback gets "0", precision 2 and step 0.1, that a `Boolean` fallback gets "false" with null precision and step, and that a `String` fallback gets an empty default.